Every processor family's ratio code tags its tuning entries with a different `TuningConfigDataType`. Per-core ratio entries and the ring/mesh (uncore) ratio entry come back as hardware-setup items, drop-down kinds, formula kinds, range, frequency or OC-setting, depending on the CPU. A caller that saves settings has to know which family it is talking to and echo back exactly the right type. If it does not, the uncore change is silently ignored, or an AMD save is dropped entirely. The type should describe what an entry is, one for per-core ratios and one for the uncore ratio, and be the same for every family.

In this file, the read side builds per-core ratio entries in three blocks. Their titles start at 1, 9 and 17 active cores, and each entry is tagged `READ_ONLY_HARDWARE_SETUP_ITEM`. The uncore entry is tagged `HARDWARE_SETUP_ITEM`. The save side scans `pSaveTunningConfigDatas` for an entry whose `ApplicationId` equals `EasySetup_RING_RATIO_LIMIT` and whose `Type` is `HARDWARE_SETUP_ITEM`, and the last match wins. Other Intel paths key the same uncore entry (id 0x4000) on `DropDownListWithFormula`, `SwitchRatioFormula` or `eCLMRatio`. Several AMD paths reject the whole save unless every entry is `Range` or `OC_SETTING`, and another only looks for entries that are `FREQUENCY`. The types say how an entry was once displayed, not what it means, so callers cannot treat entries from different CPUs the same way.

I will tag per-core entries `CpuCoreRatio` and the uncore entry `Uncore`. I will also change every save-side check in the same pass, because the builder and the matcher in each class must agree or the uncore value stops being applied. I could instead drop the type test and match on `ApplicationId` alone. I am keeping the type check because it is the only thing stopping an unrelated item that happens to share an id from being written as a ratio. The IDs are plain numbers and differ between families.

The risk is any consumer still sending the old types. After this change, its uncore entries are skipped, and on AMD the whole save returns false. I need to audit the UI and any stored or serialized profiles that keep `Type`. The enum needs the two new members. I need to check whether the old members are still used elsewhere before anyone thinks about removing them. All but one of the AMD paths reject the whole list if any entry is not `CpuCoreRatio`, so a caller that mixes in an `Uncore` entry on those CPUs would cancel the save. That behaviour predates this change, but callers should know about it.

Tests should cover a round trip: retrieve entries, check that per-core items are `CpuCoreRatio` and the ring item is `Uncore`, feed them back, and confirm that the uncore value is applied. An entry with the ring ratio id but a different type must be ignored. With several ring entries, the last one must win here, while the paths that break on the first match keep that behaviour. For AMD, a list with one entry of another type must still set nothing.